The Windows network probe reports an NCSI check that fails as "Blocked." That covers transport errors, timeouts, and non-portal answers such as 404 or 500. "Blocked" is a booth and session state elsewhere in the product, so the word is misleading here. These internet check failures should be reported as "Unreachable," so diagnostics and guest-facing states say plainly what happened.

At present `WindowsNetworkProbe` maps an `HttpRequestException`, or a cancellation that did not come from the caller's token, to `InternetState.Blocked`. `ClassifyNcsi` does the same for any status that is not the exact NCSI body on a 200, not 3xx, not 511 and not another 200. The shared `InternetState` enum has no `Blocked` member. It has `Unreachable` between `DnsFailed` and `CaptivePortal`, so this file has to use that name. I also need to update the comment in `ClassifyNcsi`, which gives 404 or 500 as examples.

The rules stay the same. An exact body match means Reachable. A 3xx, 511, or 200 with any other body means CaptivePortal. A cancellation from the caller still propagates instead of becoming a state. Anything other than Reachable still returns before the later checks. Callers that switch on the old name probably need a look. A test of `ClassifyNcsi` should cover 200 with a trimmed body, 302, 511, 200 with HTML, and 404 or 500 mapping to Unreachable. It should also show that a request exception and an internal timeout both give Unreachable.